The interaction zone base class and the interactive object classes around it place opening braces at the end of the line, on class, method and if declarations. This conflicts with the brace convention the team wants across the project's C# code, which is an opening brace on its own line. The mixed styles make reviews noisier and the files harder to scan side by side. These files should follow that convention, and the code's behaviour should stay exactly as it is now. Interaction selection, clearing, auto-activation and the events must not change.

InteractionZoneBase works today as follows. ClearSelection drops the current controller and sets selectionCleared without firing OnEndedInteractive. SetInteractingController resets selectionCleared when it gets null. It returns early when the controller is unchanged, or when a non-null controller arrives while a clear is pending. Otherwise it ends the previous controller and becomes interactive for the new one, then calls Interact when WillAutoActivateForController says so. OnDisable passes null. All of this logic is correct. The only problem is layout: every class, method and if block opens its brace at the end of the line, and the convention we want puts it on the next line.

So this is a purely mechanical reformat. I won't touch conditions, statement order or comments. The early-return condition in SetInteractingController, with the combined controller == interactingController check and the selectionCleared check, has to keep exactly its current text. The empty virtual OnInteractiveChanged becomes an empty pair of braces on separate lines, and its meaning stays the same. The doc comments stay as they are.

Doing this by hand, or with a formatter, in one sweep across the related files is better than fixing braces piecemeal whenever someone edits logic. That way the style change stays separate from real changes in history. InteractiveObject, EndBeacon, InteractiveChime, FogStencilBox and CharacterTriggerObject get the same treatment. Short single-line accessors there, such as the isInteractive getter body, can probably stay inline. Other files in the project likely need the same pass and still need a look.

There is nothing new to test. The project should compile unchanged, and existing behaviour should hold. Clearing a selection must still suppress the end event and keep new controllers out until the zone reports null. Disabling a zone must still withdraw its object. Auto-activation must still fire once when a controller becomes interactive.